The expense view model no longer builds because the context it holds is now typed more generally and no longer exposes the current user (`Me`) directly. Axe prefill still has to work when an expense's axe has no prefill type of its own. In that case the user's "LastUsed" and "Specific" prefills should fill in the value or the `AxeValeurID`, exactly as they did before.

When an axe's `PrefillType` is null or "Nothing", this branch reads `context.Me.AxePrefills`. For "LastUsed" it takes the last value used, which assumes `ExpenseReportID` has a value. For "Specific" it copies `AxeValeurID` from the first matching prefill. The `context` field is probably now declared as a base or shared type that lacks `Me`, so these three reads stop compiling. The user profile only exists on the mobile context, so I reach it by treating `context` as a `MobileContext` at each of the three accesses. Nothing else in the prefill logic changes.

I could add `Me` to the shared type, but that would pull mobile-only user data into a common abstraction. I could also cast once into a local, which would be tidier and is worth considering. There is also a real difference between `as` and a hard cast. If the context is ever not a `MobileContext`, `as` yields null and fails as a NullReferenceException, while a hard cast fails with a clearer InvalidCastException. Other places that use `context.Me` probably need the same treatment and still need a look. A test should check that a "LastUsed" prefill and a "Specific" prefill are both applied through a `MobileContext`, and that an axe with neither prefill stays untouched.